On the agents' preparation form, a click on Esegui while a preparation is already running starts a second preparation inside the first one. Other clicks can also move the agents' current position during the run. The form should take no input until the preparation ends, and then work normally again. Otherwise agents get processed twice or out of step.

Today btnEsegui_Click passes provider1, the CurrencyManager of bindingAgenti and the MostraMessaggio delegate to PreparazioneAgenti. MostraMessaggio adds the message to listBox1, selects the last item, and calls Application.DoEvents so the list repaints. DoEvents also runs pending input. A queued click on Esegui therefore re-enters btnEsegui_Click and starts a nested preparation. A click on the list view or the previous/next buttons moves the CurrencyManager position that the running preparation is walking.

I want to keep DoEvents, because the list has to repaint, so I'll block the input instead. I'll set the form's Enabled to false for the whole call and restore it in a finally block, so an exception from the preparation doesn't leave the form dead. Disabling only btnEsegui would still let the navigation controls move the position. I'll also update the comment in MostraMessaggio. A test should click Esegui again from inside a SelectedIndexChanged handler while messages arrive. It should then check that "Preparazione Terminata!" appears exactly once and that the form is enabled again afterwards.